If the app sleeps, resumes briefly, and sleeps again, the first sleep's ten-minute timer can still fire and tell the comms client the app is not awake, before the second sleep's own ten minutes are up. Only the latest sleep's countdown should close the connection.

The sleep handler clears isAwake, waits ten minutes with Task.Delay, and then calls commsClient.SetIsAppAwake(false) if isAwake is still false. The check only asks whether the app is asleep right now. It does not ask whether this particular sleep is the one that should expire. Take the sequence sleep, resume, sleep. The first delay runs out while the second sleep is in progress. isAwake is false at that moment, so the connection closes early. The second sleep's grace period gets cut short.

I'll keep a counter, sleepCount. Each sleep increments it and captures its own value. After the delay, it closes only if isAwake is false and its captured value still equals the counter. Cancelling the earlier delay would also work, but that adds CancellationTokenSource handling. The counter is simpler.

A test should pin two cases. For sleep, resume, sleep, the first timer does not close the connection and the second does. A plain sleep with no resume still closes it after the delay.